The office tests that drive the import forms cannot be relied on. They open the shared database connection and build commands with the OleDb classes the test project sees, which probably are not the types `basDataAccess.g_conDB` is declared with, so the tests may not even build or run against the app's connection. The tests also pick a tag by taking whatever comes first in the tag list, so they depend on existing data and on the list already being loaded. The tests should use the app's own connection type and select a tag they created themselves, so they pass on any database.

Today `OpenDB` assigns `New OleDb.OleDbConnection(...)` to `basDataAccess.g_conDB`, and the address-search test builds an `OleDb.OleDbCommand` on that connection and fills it with `AddWithValue`. The OleDb classes `g_conDB` is typed with carry the same names as System.Data's, but probably live in a different assembly from the one the test project resolves `OleDb` to. If so, the assignment and the command constructor fail, so the tests never reach the forms. I don't want to depend on which `OleDb` the test project happens to reference. The dependable reference point is `g_conDB`'s own declared type.

So `OpenDB` creates the connection by reflecting on the `g_conDB` field of `basDataAccess`. It calls `Activator.CreateInstance` on that field type and then sets `ConnectionString` from the ELVIVEX setting before `Open`. For commands I add a small helper, `ExecuteMitParametern`. It looks up `System.Data.OleDb.OleDbCommand` in the assembly of the live connection's type and creates it with the SQL and the connection. Each value goes in as a positional parameter through late binding on `Object`, and then the command runs `ExecuteNonQuery`. The placeholders are `?`, so OleDb binds them by position and the parameter name doesn't matter. That keeps the address test's insert on parameters rather than string concatenation, and it stays as short as one call. Importing the other assembly's namespace directly is the obvious alternative, but it would tie the tests to exactly the type mix-up I'm trying to avoid.

The second problem is `cboKenSel.SelectedIndex = 0` in the import tests. Index 0 is whatever tag the database lists first. It may not belong to the type the form expects, and the list may be empty because the tag combo is probably only filled once the type combo validates. The assertions look at address rows filtered by a fresh `strOrt`, so the tag only has to be valid. Still, a stale or missing selection can make `btnStart` refuse or behave differently.

`KennzeichenWaehlen` reproduces what a user does. It inserts a uniquely named tag into `T_MasterData` for the master type whose `PrgType` is 'Ken1', through the new parameter helper. It then sets `cboKenType.SelectedValue` to that type's ID, read with `basDataAccess.GetWert`. `OnValidating` is protected, so I raise it on `cboKenType` through reflection. After that I select the new tag in `cboKenSel` with `FindStringExact`. I use this helper in both the company import test and the Outlook import test in place of the fixed index.

Edge cases: if there were several 'Ken1' types, the insert would add a row for each, and `GetWert` would return only one ID. That is probably harmless, but it is worth checking that `PrgType` is unique. If Validating does not load the tags as I expect, `FindStringExact` returns -1 and nothing is selected. The test should then fail in a visible way rather than quietly use some other tag. I also need to confirm that `cboKenType` is bound with a value member, so that setting `SelectedValue` to an `Integer` works.

The tests themselves should still pin down the same outcomes: the addresses imported or found for the unique `strOrt`, such as "Alpha GmbH 01067|Beta AG 80331" and "Adam Adler 80331|Zora Zeller 01067". The difference is that they now run on the app's own connection type and a tag each test created, so they no longer depend on which tag happens to be listed first.